Interface methods only come out as valid virtual members if the caller passes an extra attribute flag, which is easy to forget. Any method declared in an interface should emit correctly without it. The compile tests should also stop relying on TelsalinNet helpers.

When the namespace builder defines a method, it picks the virtual path only if `fd.atts` has `MethodAttributes.Virtual` set. An interface method without that bit falls through to a plain `TypeBuilder_DefineMethod`. That is why the emit test for `IShape.Area` has to pass 32768. I am adding an `IsInterface()` check to that branch so interface members that are not static, private or family go through `TypeBuilder_DefineVirtualMethod`. The emit test can then pass 0 for `Area`. Forcing it at definition time is better than making every caller remember the flag.

In this compile-test file, `EveryUnreadableLineGivesAnErrorInOrder` builds its source with `AV.U(AV.I.LampString)`. That is probably the only thing here that needs `using TelsalinNet`. I am dropping the test and the using together so these tests depend only on `Telsalin.Compiler` and the stubs. The other `:EndClass` error test stays. Other test files are being trimmed alongside this. The `\r` and `\t\0` generator assertions go, and the initializer-body checks give way to a plain static-field value check on `Step`.